The feed header "serial PQ551234568\nstatus 0\n" appears as a literal in several test classes and also as the default of TableApp.Start. If the serial or the status line changes, every copy has to be edited by hand, and a missed copy silently drifts. The tests should take the header from one shared place.

At the moment TagTests, TableTests, CardStackTests and CupEffectTests each declare their own private Head constant with the same serial-and-status text. PhoneTests.Phones builds that text inline, and TableApp.Start spells it out as the default for its feed parameter. Every Frame helper and every direct Feed call uses the local copy. Nothing keeps these in step, so a copy can fall out of sync and a test would then feed a header that differs from what Start sends.

I will put a public const Head on TableApp and make Start's default refer to it. A const is needed here because a default parameter value must be a compile-time constant, so a static readonly field or a property would not work. Then I delete each local Head and point Frame, the direct Feed calls and Phones at TableApp.Head. Calls that feed only the header, which the tests use to clear the table, keep the same meaning. This is a refactor with no change in behaviour, so the existing tests should pass unchanged.